The column metadata type and the converter type-description members use inconsistent naming. Some converters even use unreadable names such as kV3AInBJUA and g73YL94VBNYZiarOcov, so call sites don't agree and overrides are hard to follow. I want one consistent, readable naming and access style across the column and converter classes.

ColumnStructure currently holds a column's catalog metadata plus a ValueConverter. Its GetClrType and GetSqlClrType methods call converter.ClrType() and converter.SqlClrType() as methods. Elsewhere, ValueConverter and its subclasses already take a ColumnInfo in ConvertToSql and ReadNullable. Some converters still override oddly named members such as kV3AInBJUA and take g73YL94VBNYZiarOcov parameters, and the date converter already exposes its CLR type as a property, though under the name kV3AInBJUA. The names and the method-versus-property shape don't match.

I'll rename this class to ColumnInfo, including its constructor, to match the parameter type the converters already use. DataType, ClrType and SqlClrType are parameterless descriptors, and the date converter already treats its CLR type member as a property, so I'll make all three properties. That means this file reads converter.ClrType and converter.SqlClrType without parentheses. Every override has to move to property syntax, with NoInlining moved onto the getters, and every other reference to the old class name has to change. GetClrType still throws when the converter is null. A test should check that each converter reports the same CLR type and SQL type as before.